The invoice editor's buttons carry field names that do not match what they do. The button that starts a new invoice is called a cancel button, the one that deletes a listed invoice is called a report button, and the page-setup, preview and list-printing buttons are named select, close and search. This misleads anyone reading the form code or the tests, which find buttons by field name and so read as if they press the wrong control. Each button's name should say what the button does, and the tests should keep exercising the same behaviour.

The tests drive the invoice control through a `Click` helper that takes a field name such as "cancelButton" or "reportButton". Reading a test with that in mind is confusing. J8's comment says the click starts "a new invoice, given the saved number again", yet the name passed is "cancelButton". J10, named for a new invoice taking the next number, does the same. J9 is about deleting a listed invoice failing on a hidden column name, but it clicks "reportButton". The page-setup test clicks "selectButton" and then expects an "xfmPageSetup" dialog. The names say one thing and the assertions say another.

The cause is in the control's designer and field declarations. The button fields are named after actions they do not perform. `Lock` makes this plain: it turns `cancelButton` on when editing is locked off, and `saveButton` and `refreshButton` on when it is locked on. That pattern fits an add button and an end-edit button, not a cancel button and a refresh button. So I am renaming the fields to what each button does: `addButton`, `deleteButton`, `previewButton`, `printListButton`, `pageSetupButton` and `endEditButton`. A `refreshLookupsButton` takes the slot that `exportButton` held. I am keeping behaviour as it is and only making the names honest, rather than changing what the buttons do to fit the old names.

Because `Click` probably resolves the name by reflection on the private field, these tests fail at lookup as soon as the fields are renamed, unless the strings change with them. So this file changes along with the designer, the field declarations and `Lock`. Each test must map to the renamed field of the same button, so the behaviour it pins stays the same. "cancelButton" becomes "addButton" in J8, J9 and J10. "reportButton" becomes "deleteButton". "closeButton" becomes "previewButton" for the hidden Discount case. "searchButton" becomes "printListButton" for the missing counter file. "selectButton" becomes "pageSetupButton".

I need to watch for near-duplicates. The layout items such as `cancelButtonItem`, `exportButtonItem`, `closeButtonItem` and `searchButtonItem` keep their old names for now, so the tests must target the buttons, not the items. Any event handler wiring, resource keys, or other callers of the old field names elsewhere in the project still need a look so nothing is left pointing at a missing field.

The assertions themselves should not move. J8 still expects `Resources.stringExist` after saving a duplicate number. J10 still expects "0000124", ten rows and blank lines. J9 still expects an `ArgumentException` from the delete path. The hidden-Discount test still expects an `ArgumentException`, and the counter-file test still expects a `FileNotFoundException` with the dialogs it saw. The page-setup test still expects the `xfmPageSetup` dialog and margins of 55, 20 and 33. If those all pass against the renamed fields, the rename has kept behaviour intact. A lookup failure would point straight at a name I missed.